After a floating info notice (such as "Quest Complete") leaves the screen, a later notice can fail to appear. The static showing flag can stay true, so the next pushes are never displayed. Any later notice should show again, and a lobby test should cover this.

GUI_FloatingInfo keeps a static m_IsShowing flag that every instance shares. It is set on the first push and cleared only when the coroutine finishes its final wait. If the dialog's GameObject is disabled while that coroutine is still running, the coroutine stops and never clears the flag. So the flag stays true, and every later Add is probably queued behind a display that will never end. The simplest fix is an OnDisable that resets m_IsShowing to false. Making the flag per-instance would be a wider change than this needs. I also need to update the doc comment so it says the flag clears when the dialog is disabled.

The lobby quest test should pin this down. After the reward is claimed, the notice is no longer active in the hierarchy. Then a second GUI_FloatingInfo.Add("Quest Complete", "again") should make it active again, with m_Desc reading "again". The check that no engine exceptions occurred should stay at the end of the test.